In the order entry form, the price field behaves backwards. Choosing MARKET unlocks the price box even though a market order carries no price. Choosing LIMIT locks it, so a limit price cannot be entered. MARKET should lock the field and LIMIT should unlock it, so limit orders can be placed.

The handler that reacts to the selected price type sets `PriceBox.IsEnabled` the wrong way round in two branches. For "MARKET" it enables the box, and for "LIMIT" it disables it. Everything else in those branches looks right: `TriggerPriceBox` stays disabled for both, `OrderMarginEnabled` is set true, and MARKET resets `mktProtPerc` to "0". That points to a swapped assignment, not a wider design problem. The fix is to flip the two boolean values in place. I don't want to restructure the handler or derive enablement from a lookup, because the other branches (STP_MARKET and the stop-limit case) probably set their own flags and I don't want to touch them.

Those other branches still need a look to confirm they enable the price box only where a price is required. A test should select MARKET and assert the price box is disabled, then select LIMIT and assert it is enabled with the trigger box still disabled.